Several scripts keep the running character in a local variable called `gameObject`, which hides the component's own `gameObject` property. That makes it hard to tell which object a call such as `animation.CrossFade` acts on. Other temporaries have vague names like `x`, `y`, `obj` and `startTime`. These should get names that say what they hold, so the code is safe to read and edit. Gameplay must not change.

In `RayCasting`, the result of `GameObject.Find("migid@running")` goes into a local named `gameObject`. Both tripping branches (obstacle or puddle, and scaffoldingBox) play "tripping" through it. The name shadows the MonoBehaviour property, so a reader can easily think the ray's own object is animating. I'll rename it to `runner`, the same name I'm using in timer, end_point, body_raycasting, LevelCountdown, auto_run and ingame_GUI, so the character has one name across the project. In the slide branch, the temporary `obj` only carries a copy of `transform.localPosition` while its y is set to slidingY. Calling it `localPosition` says that directly. A fresh name also keeps clear of the other locals.

This is a pure rename, so the tags, clip names, fade times, ray length and `pureSpeed` values all stay as they are. One thing needs a look: that branch tests `gameObject.animation.IsPlaying("slidepress")` with a bare `gameObject`. I should check whether that means the component's own object or the runner, and I'll leave it untouched here. A test should confirm that hitting an obstacle, puddle or scaffolding box still trips the runner and sets `pureSpeed` to 2, and that sliding still sets the local y.